The command-line player can only be driven by typing commands into its console loop. Tests cannot run a command and inspect the screen that follows, because the whole command handling lives inside the loop and writes straight to the console. I want tests to be able to issue the same commands a player types (click, drag, tap, wait, show, quit) and get back exactly the text the player would see. That includes the "nothing to click" notice, the usage help and error messages. The console behaviour must stay the same, so tests and the player cannot drift apart.

Right now `Program` is a non-public static class, and its main loop does everything inline for each trimmed, non-comment line. It echoes the line, splits it into words and switches on the first word. Side output is written with `Console.WriteLine`: a missed click, the usage text, or a caught `FormatException`, `IndexOutOfRangeException` or `InvalidOperationException` message. Afterwards it calls `Engine.Render()` and prints that screen. `quit` is handled separately. It calls `Application.Quit`, prints a render and returns 0 from inside the switch.

Tests need to run a command and look at its result. The new helper that launches the map and chains commands needs exactly that, and the logic is tangled into console I/O. So I'll lift the per-line work into a public static method that takes the typed line and returns the full text that should appear after it. I'll also make `Program` public so the method can be reached. The loop then only echoes, calls the method, writes the returned string, and stops when the screen contains "[app] quit". That check is already there. I prefer this to having tests redirect stdin and stdout and parse the output. That approach would need a fake console and brittle splitting on the "> " echo lines, while a returned string is direct.

Everything the player used to see has to come back in the returned string. A missed click becomes "(nothing to click at …)" plus a newline, put in front of the render taken after `Engine.Run(Settle)`. The usage line and the parenthesised exception message come back on their own with a trailing newline instead of a render, the same as before when the loop skipped rendering. The newline is now a literal "\n" rather than `Environment.NewLine`. That is worth keeping in mind for anything that compares output exactly.

`quit` is the subtle case. It can no longer return 0 by itself. It now calls `Application.Quit`, breaks, and falls through to the normal render. The program then ends only if that screen contains "[app] quit". I still need to check that `Application.Quit` really causes that text in the render. Otherwise the loop would just read the next line instead of exiting. The drag/tap, wait and show paths stay the same: drag/tap and wait step the engine, and all three render at the end.

Tests should check that a click on an unknown name returns the notice line followed by a screen. They should check that a malformed wait or tap returns only the parenthesised message, and that an unknown command returns the usage text. They should also check that after quit the returned screen contains "[app] quit". Chaining commands through the launch helper, such as clicking a level, clicking Start and waiting, should land on the game screen.